In the shift definition dialog, clicking OK with an emptied shift start time shows the error message but still closes the dialog with OK. The user loses their edits and cannot fix the entry. The dialog should stay open after the error so the time can be re-entered and confirmed.

The OK handler in the client dialog wraps its work in a try/catch. The catch shows ex.ToString() in a MessageBox, and execution then falls through to DialogResult = DialogResult.OK. So an exception from an empty SHIFT_START, probably an InvalidCastException from reading DBNull as a time, is reported and then ignored. The dialog closes as if the input were accepted. The smallest fix is to return from the catch block so DialogResult is not set and the form stays open. The error display stays as it is.

The test needs to pin this down. Its answer callback runs each time the dialog is shown. The first time, it empties row 2's SHIFT_START and clicks btnOK. The next time, it types "22:00" and clicks OK again. Afterwards _aShiftDef should still hold 3 shifts. The message assertion can no longer expect exactly one message. The first message stays "Ungültige Schichtdefinition.", and exactly one other message must contain "InvalidCastException".